Three behaviours of DoubleVector are wrong. The largest-element-difference helper reports an index of -1 when element 0 holds the biggest difference, even though a real maximum was found. IsZero treats a vector holding large negative values as zero, because only positive values above the tolerance count as non-zero. The equality and inequality operators say two null references are unequal, which breaks ordinary null checks. Each result should match its plain meaning, and the doc comments should describe that corrected behaviour.

The max-difference routine seeds maxValue from element 0 but starts index at -1. The loop runs from 1 and only moves the index on a strictly greater difference. So when element 0 wins, the method returns a valid maximum paired with an index that points nowhere. The fix is to start index at 0 so the pair always matches. The strict comparison then means ties keep the earliest index, which is reasonable. An empty vector still fails at the [0] read, and the summary already says so. I only need to change the sentence about the -1 index.

IsZero compares this[i] > DiffEpsilon, so a value like -1000 passes as "zero". Comparing Math.Abs(this[i]) against DiffEpsilon fixes it and fits the element-wise tolerance the == operator already uses. The empty-vector case still returns true. The comment must drop the claim that large negatives report zero.

For == and !=, the current null guard returns false (and true for !=) whenever either side is null, so both-null is treated as different. I'll put a ReferenceEquals(vector1, vector2) check in front of the null guard. It returns true for == and false for !=, which covers the both-null case and also lets identical instances skip the loop. I'll keep the two operators mirrored by hand rather than define one through the other, so their structure stays parallel. Equals or GetHashCode overrides elsewhere in the file probably deserve a look for consistency.

Tests should pin down:
- index 0 returned when element 0 holds the largest difference;
- IsZero false for a vector with a large negative entry, and true for tiny negatives within DiffEpsilon;
- null == null true and null != null false;
- one null operand still unequal;
- the same instance compared to itself gives equality.